The client's match state does not say whether the opening mulligan is offered or expose the match's game options. Some matches are configured by the server with the option "playerHasNoMulligan" set to true, and in those the player should never be offered a mulligan. In every other match the mulligan should be offered from the start until it ends. We also want regression coverage that a game-completed message gives the viewing player the right outcome, with win or loss keyed by their own account. Both behaviours need tests that build a small but realistic match state.

Right now the match data's Configure takes the serialized game state and the viewer's account. It records the game ID and the two player accounts, then builds the entities. It ignores the state's GameOptions entirely, so nothing on the client can tell whether this match skips the mulligan. The options parser already turns flags like isBoss and isBonusMatch into booleans. It needs a matching PlayerHasNoMulligan flag read from "playerHasNoMulligan", defaulting to false.

I plan to keep the parsed options on the match data and create the mulligan state in Configure, right after the entities are initialised. It will be built from the playmat entity fetched with TryGetOne, so it can read the rules state there. A match-level object that Configure rebuilds seems better than having views check the options themselves. Calling Configure again then resets the mulligan to whatever the new state says. That matters for my first test, which reconfigures the same match object with the no-mulligan option and expects the mulligan to be inactive. GameOptions may be null in the serialized state, so I will pass an empty dictionary in that case and not let the parser fail. I still need to check how the mulligan model derives its inactive state from the options, because it only receives the playmat here.

For the tests I need fixtures. I will add an account helper that builds a deterministic AccountID by padding an ASCII name into a 16-byte Guid. That way "me" and "them" compare equal across calls, which the results dictionary lookup depends on. I will also add an entity helper that builds a SerializedEntity with the full hydra class name and a fresh EntityID. For play areas it sets a "hand" Name attribute, which the entity factory probably expects. A startMatch helper will clear the Finder cache, create a GameObject holding the match data, and configure a playmat with two player entities, each owning one play area.

The first test covers three things. The mulligan starts active with null options. Calling End makes it inactive. Reconfiguring with "playerHasNoMulligan" set to "true" leaves it inactive from the start. The second test builds a HydraGameCompleted with WIN for me and LOSS for them. It checks that MessageCommands maps the message to HydraGameCompletedCommand, executes the command, and runs the player loop until the command completes, with a bound of 10. It then asserts that the match-end model is ready and that the outcome is Win. The separate account values guard against reading the wrong player's result.

The test file's closing braces are also wrong at the end. Two braces follow the previous test, so the class and namespace both close, but the class's brace is not indented. I will fix that while appending the new tests.